Android runtime permission requests can fail to deliver their result. The permission result may arrive on a thread other than Unity's main thread. Today, passing the callback to the main thread touches the dispatcher and starts a coroutine right there on that thread, and Unity does not allow that. The wanted outcome is that the callback always runs reliably on the main thread, no matter which thread the result comes in on.

Right now MainThreadDispatcher.ExecuteOnMainThread calls Instance.StartCoroutine directly. If this happens on the thread that delivers the permission result, two things break. Instance may have to create the dispatcher's GameObject lazily, and StartCoroutine runs off the main thread. Unity's API is meant to be used only from the main thread, so the callback is probably lost or throws. My fix is to make the off-thread side do nothing but enqueue the Action into a static Queue guarded by a lock. The dispatcher's own Update then drains the queue and starts the coroutines on the main thread. I keep the existing ExecuteOnMainThreadCoroutine so callbacks are still delayed and run the same way as before.

Update only drains the queue if the instance already exists, so the dispatcher must be created on the main thread before any result can arrive. I'm adding an Initialize method that just touches Instance. The permission callback class will call it from its constructor, which is probably already on the main thread. I should check whether other callers of ExecuteOnMainThread need the same setup. A test should enqueue an action from a worker thread and confirm it runs on the main thread within a frame or so. It should also check that several enqueued callbacks all run.